SetTimestampToEndOfDay gives the wrong end of day for anyone not at UTC+0. It takes 23:59 of the UTC date and reads it as local time. It should return the last minute of the user's local calendar day for the given timestamp.

Right now SetTimestampToEndOfDay builds a DateTimeOffset from unix seconds, which has a zero offset. It then passes its DateTime, an Unspecified-kind value holding the UTC wall clock, to SetTimeToEndOfDay. The DateTimeOffset constructor treats an Unspecified DateTime as local, so the end-of-day clock is moved onto the UTC date but read as local time. Near midnight, and in timezones far from UTC, this can land on the wrong calendar day. When the day is right, the result is not off at all, since 23:59 of that date read as local time is the local end of day.

The fix is to read LocalDateTime instead. That value has Local kind, so SetTimeToEndOfDay works on the local date. The constructor then probably reads the result with the local offset, assuming SetTimeToEndOfDay keeps the kind, which I still need to check. I also update the comment to match. A test should pin the behaviour under a non-zero timezone, using a timestamp whose UTC and local dates differ. It should also cover a DST transition day.